The result screen's Twitter share calls a social-sharing class under the misspelled name SocialConector. The class is being renamed to the correctly spelled SocialConnector, so the share button must use that name and keep working. Otherwise the project stops compiling, and players lose the ability to post their score with a screenshot.

In GameResultScript, the share action captures a screenshot with Application.CaptureScreenshot("image.png"). It then branches on PlayerStatus.DeviceLangage. For "Japanese" it posts a Japanese message containing PlayerStatus.SocreTotal. For any other language it posts an English message. Both branches call PostMessage with ServiceType.TWITTER, the store URL and imagePath, and both do it through the misspelled SocialConector identifier. The plugin class and its nested ServiceType enum are probably being renamed elsewhere to SocialConnector. Once that happens, these references no longer resolve.

I only change the identifier in both calls, for PostMessage and for ServiceType. The messages, URL, image path and language branching stay exactly as they are. I could add a forwarding alias under the old name, but that would keep the typo alive. Other callers of SocialConector in the project still need a look, and so do any native bridge names that might depend on the class name. The main check is that the project compiles and that both language branches still post to Twitter with the screenshot.